Several parameter conversions lose or misplace data. An ME17 parameter file saved and loaded again comes back without its ADC points, DAC values, decimal position and temperature ADC points. The ME17 serial number is read over more raw words than the ten it occupies, so writing it can disturb the values that follow, such as the temperature range. On ET01 and ET02 the factory DAC_MIN/DAC_MAX words overwrite the user's output limits instead of landing in the DAC table, and the maximum temperature ADC word is never read. All of these values should survive the round trips intact.

Today the ME17 Save writes the header, the settings and the table pairs, and Load accepts only FileVersion 1001. Nothing writes or reads AbglAdc, Dac, KommaPos or AbglTemperaturAdc, so a loaded object keeps whatever it had before. I will raise FileVersion to 1002, append those four blocks after the table in Save, and in Load accept both 1002 and 1001, reading the new blocks only when the version is at least 1002. That keeps existing 1001 files loadable and leaves the fields untouched for them, rather than rejecting old files outright. In the round-trip test I set AbglTemperaturAdc[2] to 25000 first so the comparison proves real data travels, and I check that KommaPos comes back as 1.

The ME17 serial number getter walks 8 pairs starting at SN1, so it reaches past the serial number into the words behind it; the setter probably does the same, which would explain why the temperature range could be corrupted. I will limit it to 5 word pairs, later word first as Rohdaten2String_HSB_FIRST does, still filling a missing pair with two spaces. A 19-character input should come back padded to 20 characters, and after WerksAbgleichRohdaten2Parameter both Seriennummer and an untouched TempRangeMin of -100 must hold.

In ET01 and ET02 the factory conversion assigns DAC_MIN and DAC_MAX to AusgangMin and AusgangMax, so reading the factory page again wipes the user's limits. Those words are DAC values and belong in Dac[3] and Dac[4]; the output limits should come only from the user parameters. Both conversions also read TEMPERATUR_ADC_MIN alone, so I add TEMPERATUR_ADC_MAX into Temperatur_adc[1], masked to 16 bits in ET02 like the minimum.

The ET02 test sets DAC_MIN to 400 and DAC_MAX to 2000 and sets AusgangMin to 3.8 beforehand, then asserts Dac[3] and Dac[4] and that AusgangMin is still 3.8. Alongside, the factory-data test should check the full Dac and Temperatur_adc arrays and that rereading the factory page keeps AusgangMin. The dialog tests expecting temperatures with one decimal belong with this work too and still need a look.